When the default sales customer in the parameters points to a customer that no longer exists, a new invoice opens the customer list. After the user picks a card there, the form goes on to process the missing code and loses the picked card's logo. The picked card should be applied in full.

When CariGetir cannot find the code, it opens FrmListCarKart. If the user confirms, it calls itself again with the chosen CarKod, and that inner call does the complete load. Afterwards, though, the outer call falls through into the following try block and keeps working with the original, missing code. That is probably what overwrites or clears the logo the inner call just set. StokGetir has the same pattern for stock and service codes through FrmListStk and FrmListHizmet, and its comment says so plainly. I could reassign the code and let the method continue, but the recursive call already does all the work. Returning right after it is the smallest fix, and I will do the same in the StokGetir branches. A cancelled dialog should still fall through as it does now.

For the test, I extend the new-invoice test. It sets KDefaultSatisCari to 999, searches "ANADOLU" in txtAra, and presses Enter. It then asserts that the customer text is "120.001 ANADOLU GIDA TİC. LTD. ŞTİ." and that PictureLogo's image width is 1, which is what that card's own logo should give.